When the boss hand leaves its splash-attack state partway through, the tweens the attack started keep running. The hand can keep sliding toward its old target, keep its 1-second hold, and then start the slam, or a slam already under way keeps going. Leaving the state should stop the approach movement and halt any smash in progress, so the hand obeys whatever state follows.

Today the outer splash-attack state's exit hook only calls _fsm.UnsetState() on the inner InlineFsm. The inner approaching state fires DOTween.Sequence() to move the hand and its sprite for 0.5 s and then hold for 1 s. That sequence is fire-and-forget, so nothing can reach it when the outer state exits. The smashing state builds its tweener (_tweener) paused, and its completion callback plays hitGroundEvent and calls SmashDone(). Once that tweener is playing, exit does not touch it either. Unsetting the inner FSM stops hit checks, but the tweens carry on moving the transforms, and the smash completion can still call SmashDone after the state is gone.

My fix is to keep references on the outer state: _approachSequence is assigned where the sequence is built, and _smashTweener is assigned right after the tweener is created. On exit I kill the approach sequence and null the field, because a new one is built on each approach. For the smash tweener I pause rather than kill. It is built once with .Pause() and presumably played and rewound on each enter, so killing it would break later smashes. I should still check that the smashing OnEnter restarts it from the beginning rather than resuming mid-tween. The null-conditional calls cover exits before either tween exists. A test should enter the state, exit it partway through the approach and partway through the smash, and check that the hand stops moving and SmashDone is not called.